In the ELNETIA data layer, an adapter opened for update only gets insert, update and delete commands when its select is a "call proc;...;Entity" form. When the select is plain SQL text such as "SELECT Key, A, B FROM T", the adapter gets no write commands at all, so saving changes made to the filled rows fails. Adapters built from a simple single-table SQL select should be writable. The writes should go to that table, cover the columns the select names, and identify rows by the first column. Selects that use * or anything more complex should stay read-only, as they are today.

Right now the update-command builder tries one regex against the trimmed select text. That regex expects "call", a procedure, two semicolon-separated parts and an entity name. If it matches, the builder makes Entity_INSERT, Entity_UPDATE and Entity_DELETE through WriteCommand. If it does not match, the builder simply returns. So an adapter whose select is SQL text ends up with null write commands, and DataAdapter.Update has nothing to run for it. The fix belongs in that early-return branch: when the select is not a call, fall through to a SQL-text builder before returning.

I'll keep the scope narrow. The new helper matches "SELECT col, col, ... FROM table" using plain word identifiers only. That excludes *, expressions, aliases and brackets, so those selects stay writeless as before instead of getting a guessed write. The first column named is taken as the key. INSERT lists every selected column. UPDATE sets every selected column and filters on @Original_Key, which is bound to DataRowVersion.Original, so changing the key value still finds the row. DELETE filters on the original key alone. I could infer keys from the provider's schema information, but that means a round trip and depends on the provider. The rule "first column is the key" is simple and the summary comment can document it.

Each command is created from the select's connection and shares its transaction, the same way the existing WriteCommand works. Parameters are named after their columns, with SourceColumn set and Current version for values. There are a few edge cases. A select with only one column produces an UPDATE that sets the key to itself, which is harmless. A qualified table name such as dbo.T matches \w+ only up to dbo, so its writes go to dbo, while a bracketed name will not match \w+ and so gets no writes. The regex is anchored at the start with leading whitespace allowed and is case-insensitive. Trailing WHERE or ORDER BY clauses are fine because the match stops at the table name.

The "@name" parameter syntax assumes a SQL Server-style provider. That probably holds here, but the other providers still need checking. Tests should cover these points: a "SELECT Id, Name FROM Customer WHERE ..." select yields the expected INSERT, UPDATE and DELETE text and parameters, with the right source versions and transaction. A "SELECT * FROM T" select leaves all three commands null. A "call ..." select still produces the procedure-based commands.